Two gaps in the utility tests. The options-validation test never covers an invalid health-check path, so a bad HealthChecksHostOptions.Path, such as an empty one, could slip through unreported. The ApplicationEnvironment defaults, like AppName taken from the entry assembly, are also untested. Both need coverage so that the validation messages and the default app name stay reliable.

The validator test builds one AspNetCoreOptions with several bad values: AllowCredentials with AllowAnyOrigin, a bogus ForwardedHeaders entry, and a spaced ODataRoutePrefix. It then checks that each message appears in FailureMessage. I'll add HealthChecksHostOptions with Path set to "" to the same object. That keeps the test in its pattern of gathering every failure at once. I'll assert only that the message mentions "HealthChecksHostOptions.Path" instead of matching the full wording, so the test does not depend on exact phrasing. The validator probably has to report that property under that name, which still needs a look.

For ApplicationEnvironment, AppName comes from the entry assembly. Under a test runner that is the runner's assembly, so the result is unpredictable. EntryAssemblyTestUtils.GetEntryAssembly is a replaceable delegate. I'll point it at typeof(UtilityTests).Assembly and assert that AppName is "Jalnovik.AspNetCore.Tests". The original delegate is saved first and restored in a finally block, so other tests are not affected even if the assertion fails. Because this mutates static state, running tests in parallel could in principle race with it, and that deserves a check. The test pins down that the default name is read through the delegate rather than taken straight from Assembly.GetEntryAssembly.